Two faults in the revolved-cavity build give wrong geometry.

First, an inclined footprint cavity with a non-zero AngleBeta comes out at the wrong angle. The code treats AngleBeta as radians and subtracts it from π/2, but the value is given in degrees, as is the angle dimension it writes. A 30° beta should give a 60° plane.

Second, a sun cavity's locating point on the face sketch gets the point's Y value as its Z coordinate. It therefore lands off the face.

Both should produce correct geometry, and tests should cover them.

In CavityByRevolution, the non-default branch overrides AngBetaDimension.Value with (Math.PI / 2) - cavityStructure.AngleBeta. The comment above it says AngleBeta is in radians and gives 0.5236 → 1.0472 as an example. As far as I can tell, AngleBeta arrives in degrees, and the angular dimension's Value is written in degrees too, since the 90° default is itself expressed that way. So a beta of 30 yields π/2 − 30, a negative and meaningless plane angle. The fix is to compute 90 - AngleBeta and correct the comment so nobody reintroduces the radian reading. I considered converting beta to radians before subtracting instead. That only works if Value is really radian-based, and that contradicts the 90° default, so I would be mixing units. The zero check stays as it is, so beta = 0 still leaves the 90° default alone.

The second bug is a plain typo. In two places, the sun-cavity path builds currPoint with PartDoc.CreatePoint2(Point1.X, Point1.Y, Point1.Y). That copies Y into Z, so the sketch point only lies on a z = 0 face when Y happens to be zero. Both occurrences need Point1.Z. I should grep for any other CreatePoint2 call with the same repeated argument.

For tests, I want a small helper that builds a plain 8 × 30 mm, 59° drill structure as the engine's insert receives it. Each test sets up its own specifics through a callback, and the helper sets the insertion face and point on the top face. It also adds the structure to the member list when it is a footprint. It then returns any messages from InsertCavity, so each test can assert there were none.

The inclined test uses footprint "B1" with beta 30 and checks the resulting drill against the 30 figure through the existing AssertDrill. With the old radian arithmetic this would fail. The sun-cavity test inserts at (0.02, −0.03) on the top face. It finds the last sketch feature referencing that face and asserts that its single point is (0.02, −0.03, 0). Under the bug, Z would be −0.03. I round the coordinates to suppress float noise, and I add 0.0 to Z to avoid a negative-zero mismatch. I pick a non-zero Y deliberately, because Y = 0 would hide the bug.